The HystemExtran7 catchment assignment and export code reads connection point fields such as TYPE and TOTAL_AREA, and connection table AREA_DATASET_NAME, through the generic HE structure constants. Access to these HE7-specific fields should be consistent across the project, so every caller resolves the same field names.

In this assignment routine, the sewer type of each connection point with a non-empty connection id is read with GetNullableRowValue<HeSewerType> using HeStructureConstants.ConnectionPoints.TYPE, and it falls back to HeSewerType.Combined when the value is null. The same field lookup appears in the other automatic assignment strategies, the spatial search filter's SubFields, the native exporter, and the site area code. Those places now need to take the key from the HE7 constants class, so that all lookups agree on one definition of the field names.

I am only switching the constant's owner to He7StructureConstants. The null fallback (Combined here, Unspecified or None elsewhere), the distance measurement, and TryAddDistance all stay as they are. StructureConstants references such as CONNECTION_POINT_ID are not HE-specific and stay untouched. I still need to confirm that He7StructureConstants.ConnectionPoints.TYPE resolves to the same internal field name. A test should check that a connection point with a stored type, and one with a null type, still yields the expected sewer type and distance.